When a workflow is read, its steps cannot reliably link their connections to other steps. A step may reference a step that comes later and has not been read yet. Reading a workflow should produce fully connected steps, whatever order the steps are read in.

Today both workflow readers create the Workflow, then call context.WithScopeAsync with the workflow as scope. Inside that scope they call reader.ReadMany<WorkflowStep> under STEPS_NAME. Each step registers itself with the scoped workflow, but nothing defers work until every step exists. Any step that resolves its connections while it is being read can only see the steps read before it. The unpacking path already handles this: UnpackMany pushes a queue, runs the queued actions afterwards, and pops the queue. I am adding the same behaviour to the serialization context as WithQueueAsync, with a try/finally so the queue is popped even if reading throws, and I am nesting it inside the existing scope in both readers. Resolving links eagerly inside the step reader would not help, because later steps are not there yet.

The step reader, in another file, probably still has to enqueue its linking instead of linking right away. A test should read a workflow in which an earlier step connects to a later one and check that the connection resolves. It should also check that a failure during reading leaves no stale queue on the context.